Deserializing XML with the generic ObjectXMLSerializer<T> (and its non-generic counterpart) can fail or give wrong values when the input is indented or pretty-printed. Whitespace-only text between elements should be skipped, so that formatted and compact XML load the same way.

Both deserialize methods in ObjectXMLSerializer<T> build an XmlReaderSettings and set XmlResolver to null before passing the reader to XmlSerializer.Deserialize. They leave IgnoreWhitespace at its default, so whitespace between elements comes through as nodes. Hand-edited or indented files are then probably handled differently from compact ones. Setting IgnoreWhitespace = true on those same settings objects drops insignificant whitespace at the reader level. I prefer that to trimming the input text or changing every serializable type, because it is one line next to the existing setting and it leaves the resolver choice alone. Whitespace inside element text is not affected, since only whitespace-only nodes are skipped.

ObjectXMLSerializerNoTemplates creates its readers the same way, so it needs the identical change to stay consistent. Other XmlReader.Create call sites in the project probably deserve a look as well. A test should deserialize the same object from an indented document and from a compact one, through both the generic and the non-generic paths, and check that the results match. It should also confirm that text values with leading or trailing spaces come through unchanged.